The application-form printing screen (frm申請書印刷) keeps its print data layouts private: the per-household print record, the defect record, the municipality record and the benefit record. The upcoming grant-decision notice printing (交付決定書印刷) needs exactly the same records, so today it would have to copy them. That copy would then drift. The decision notice also needs data the records do not carry: household size, benefit category, review and transfer dates, bank, branch and account details, and per-member kana names, relationships, amount category and decline/removal flags. Both printouts should share one definition of these records, with the extra fields available to both.

Today the region "明細送付時データ構造" sits inside the partial class frm申請書印刷, which inherits EturanKanri.frm受付系画面ベース. PRINT_DATA, FUBI_DATA, JITITAI_DATA and KYUUFU_DATA are all Private nested structures. PRINT_DATA implements IComparable, and its CompareTo orders records by the ソート string alone, casting the argument to frm申請書印刷.PRINT_DATA. Nothing outside the form can name these types, so a second printing screen cannot receive or build the same records.

I want the decision-notice print to use the very same types, not parallel copies. The simplest way that keeps the form file as the home of these definitions is to close the partial class right after its header and leave the region at file level. I then reopen a second Partial Public Class frm申請書印刷 block, with the same Inherits line, for the rest of the form's members such as SeqInfo. Both blocks carry the same Inherits line. The structures become Friend, so they are visible across the assembly but not beyond it. I also considered keeping them nested and only widening them to Friend. The other screen would then have to write frm申請書印刷.PRINT_DATA, which ties the decision notice to the application form by name. A separate shared file would also work, but keeping the structures here with a comment saying both screens use them is the smaller step.

Because PRINT_DATA is no longer nested, the cast in CompareTo has to name PRINT_DATA directly. The comparison itself stays the same. It still throws if ソート is Nothing on the record, so the decision-notice code must set ソート before any sort, just as the application form does.

Next come the fields. PRINT_DATA gains scalar fields for household size, benefit category, review date, transfer dates, bank and branch codes and names, account type, number and holder. It also gains per-member arrays for kana name, relationship code and name, amount category, and decline and removal flags. KYUUFU_DATA gains the per-person values the notice is built from: household code, personal number, names, birth date, relationship, household size, amount totals and category, flags, the current and reference-date addresses, an in-city flag, the receipt, review and transfer dates, payment method and bank account details. Some types differ between the two structures. Account type is a String 口座種別コード in one and an Integer 口座種類コード in the other, and dates are Strings here while 審査日時 stays a Date. The code that fills these fields will have to convert between them. The new arrays are Nothing in a fresh structure value. Whoever fills them must size them to match the existing per-member arrays before indexing.

Other code needs checking. Any place that writes frm申請書印刷.PRINT_DATA (or the other three) by its qualified name will stop compiling and should use the bare name. Since these names now live at namespace level, I also need to confirm no other type in the project is already called PRINT_DATA, FUBI_DATA, JITITAI_DATA or KYUUFU_DATA. Finally, the designer half of the partial form must still agree with the base class named in both blocks here.

A test should confirm that the application form still prints and sorts as before, with records ordered only by ソート. It should also confirm that a second screen can build and sort PRINT_DATA and KYUUFU_DATA values with the new fields populated, including households with several members so the parallel arrays line up.